The HistogramTypes enum carries duplicate, overlapping members (Fast, NoHisto, Total, Volume) next to the descriptive HistogramNo, HistogramNonAggregated and HistogramAggregated. Different parts of the terminal check different names, so whether the L2 depth bars show per-level or cumulative volume depends on which alias got saved. I want one clear set of three histogram modes that every screen honours consistently.

In the L2 control's row building, the bid and ask loops switch on Config.Instance.Trading.HistogramType. The Volume case scales each level's volume by maxBidVolume or maxAskVolume, and a NaN volume counts as 0. The Total case builds a running sum divided by _bidVolumeSum or _askVolumeSum. Elsewhere the default is Fast and the order dialog hides bars on NoHisto. So a value like HistogramNonAggregated, or the default Fast, matches neither case and leaves the bars uncomputed. I am trimming the enum to the three Histogram* members. That means these cases become HistogramNonAggregated for per-level bars and HistogramAggregated for cumulative bars, and HistogramNo falls through to no bars. The arithmetic and the divide-by-zero guards stay as they are.

I could have kept the old names as aliases, but two names for one mode is what caused the mismatch. The config default moves to HistogramNonAggregated, and the order dialog checks HistogramNo. Settings files saved with the old names like Fast or Volume probably no longer map to a member. How the DataMember deserializer handles that still needs a look. A test should set each mode and check the bars: levels 2, 3, 5 give 0.2, 0.5 and 1.0 in aggregated mode, a NaN level gives a zero-width bar in non-aggregated mode, and HistogramNo gives no histogram.